The BLL services keep a static db field that holds Funs.DB from the moment the type loads. From then on, every request uses that one context. Writes such as the work-area insert can therefore miss what lookups through Funs.DB see, and state leaks between requests. Each call should use the current request's context.

In this service, db is a static field set to Funs.DB once, at type initialization. The insert method calls db.Project_WorkArea.InsertOnSubmit and SubmitChanges on that stored instance. The lookups in the same class read from Funs.DB directly. So the two paths can be different context instances, and the stored one outlives the request that created it. It also piles up tracked entities across users.

The least invasive fix is to turn db into a get-only property that returns Funs.DB on each access. Callers keep writing db.Something, so no call sites change, and the insert goes through the same context as the lookups. I'm not deleting the member, because other code probably references it. The same pattern repeats across the BLL, so every `db = Funs.DB` field should be changed the same way. The static qq queries built on db need the same treatment. Static page counts need [ThreadStatic] so callers stop sharing them. The comments here need correcting too. A test should check that an insert followed by a lookup in the same request sees the new row, and that db returns the current request's context, not one captured earlier.